The boss battle tutorial steps in this class are hard to read and review. Locals inside the event lambdas carry generic names such as component, component1, transforms, transforms1 and vector3. A reader cannot tell which enemy ship an AI belongs to, whether a transform is the target marker or the finger sprite, or what a vector holds. The class has comments explaining offsets and step order, but the code beside them doesn't say what it handles. I want each local to name what it holds, so the tutorial flow can be followed and changed safely. Tutorial behaviour must stay exactly the same.

This class drives the boss tutorial through a series of SetTalkEvent and SetUpdateEvent calls. Each pairs a condition lambda with an action lambda. Inside them the locals have names that say nothing. In StartSkillMaxEvent the condition fetches BossEnemyShipAiBase from EnemyShipList[1] and [2] into component and component1, and the step waits until neither isWaitRifleEffect. In StartTalkEvent one lambda puts ship 0's AI into component and sets isNotDestroy on it. The other lambda reuses a component variable for ships 1 and 2 to fire TutorialShotRifleBullet. Several lambdas look up "target01(Clone)" under mainPanel into transforms, and one also fetches the finger's "Sprite" child into transforms1. Every finger positioning block copies localPosition into vector3 and writes it back, and all but the one in StartSkillMaxEvent adjust it in between.

The problem is only readability. Each name matches the type it holds, not its role, so the reader has to trace every call to learn what it means. In the target marker action, transforms and transforms1 differ by one character but hold unrelated objects. That is easy to confuse when editing the finger placement. I'll rename by role: enemyAi1 and enemyAi2 for the two rifle ships, firstEnemyAi for ship 0, enemyAi for the reused shooter variable, targetMarker for the found target, fingerSprite for the sprite child, and fingerPos for the position copy.

I considered bigger cleanups the code invites. One is pulling the repeated EnemyShipList[n].ship.GetComponent lookup into a helper. Another is factoring the copy, offset and write-back of fingerIcon's localPosition into a method, or removing the no-op read and write in StartSkillMaxEvent. I'm not doing any of these now. Each one changes structure, and some code may depend on evaluation order within a frame. A pure rename can be checked by eye, and the offsets stay exactly as they are: plus 50 in x and minus 25 in y by the rush gauge, minus 30 in y by the target. The no-op pair stays too, with only its local renamed.

The main risk is name collision. C# rejects a lambda local that shares a name with a local in the enclosing method. In the target marker method the lambdas capture mainPanel and use fingerIcon without this, so I need to confirm fingerIcon is a field and that no enclosing local is named targetMarker, fingerSprite or fingerPos. Reusing targetMarker in both the condition and action lambdas is fine, since they are separate scopes. I also want none of the new names to match a field of the class, where shadowing would compile but mislead. That needs a look through the rest of the file. In StartTalkEvent, firstEnemyAi and enemyAi live in sibling lambdas, so they can't clash.

Nothing outside this class should change. Every renamed identifier is a local, and no member, string literal, animation name or step value is touched. The existing comments about ship 0 becoming destroyable and about the 50/25 offset still read correctly against the new names. Because no other file changes, the build confirms the rename is consistent.

For verification, the useful checks are a clean compile and a run through the boss tutorial. The finger should land on the rush gauge with the same offset. Both rifle shots should fire from ships 1 and 2, and the skill swipe prompt should wait for both rifle effects. Ship 0 should stay indestructible until the burst. Any difference in these would mean something other than a rename slipped in.